Dragging an object that carries the drag-rotate behaviour does nothing. It should tilt to the configured angle while it is held and return upright once it is released, the same way the fodder cup already does. Right now the behaviour is attached but has no effect, and the test does not check it.

DragRotateCon has SetRotate and SetRotateZero handlers that take a SpriteDrag, but both bodies are empty. An object carrying it stays at its original rotation through a press and a release. In the test, the fodder cup already gets DragRotateCon along with fodderRotateCon. There, fodderRotateCon probably does the visible rotating, so the empty handlers never show up as a failure. To fix this, I set transform.rotation to Quaternion.Euler(chooseRotate) in SetRotate and reset it to Euler(Vector3.zero) in SetRotateZero. That mirrors what the fodder behaviour produces.

For the test, I need an object that has only DragRotateCon. Otherwise the fodder's own logic could mask a failure. So I take DragRotateCon off the feeder and add a separate "spoon" thing at (6.5, 1.5, 0) with chooseRotate of (0, 0, 30). After the feeder checks, the test presses at the spoon, moves slightly, and asserts Z is about 30. It then releases and asserts Z is about 0. This pins down both the held angle and the reset.